The XInput controller button enum carries names that are confusing and inconsistent with the usual Xbox controller terms. Examples are TriggerRight, ButtonLeft and RightAnalogStickIn. It also has entries that no SharpDX button state can ever report: Guide, BigButton, Unknown1 and Unknown2. Callers keep misreading which physical control a name means, or bind to a button that never registers as pressed. Rename the triggers, bumpers and stick clicks to standard names, drop the unreadable members, and keep press detection behaving exactly as it does now.

Today the pressed-state switch maps each XInputControllerButton to a SharpDX gamepad flag. The triggers are the exception: they count as pressed once their normalized position is above zero, and the comment places that at raw 3 or more out of 255. Guide, BigButton, Unknown1 and Unknown2 each return false unconditionally, because SharpDXGamepadButtonFlags has no flag for them. So they are dead members that only mislead.

I'll rename the members to RightTrigger, LeftTrigger, RightStickButton, LeftStickButton, LeftBumper and RightBumper, and remove the four unsupported ones from the enum. I could keep the old names as obsolete aliases, but that would leave duplicate switch labels and keep the confusion alive, so a clean rename is better. Every mapping keeps its current logic. Shoulders still map to LeftShoulder and RightShoulder, the thumb clicks to LeftThumb and RightThumb, and the triggers to the normalized-position checks. Apart from dropping the four unsupported cases, only the case labels change in this switch.

Removing enum members is a breaking change. Every reference elsewhere in the project needs updating, and that probably includes key-binding settings, UI labels and any serialized configuration. If bindings are stored as names, saved profiles with the old names will no longer parse. If they are stored as integers and the enum values are implicit, removing the four entries will shift the numbers. Either way persistence needs a look, and possibly explicit values or a migration. Tests should pin down that each renamed member reports pressed for its matching flag. They should also cover the dead-zone boundary: a trigger at a raw value inside the dead zone is not pressed, and one just above it is.